Two garage screens misbehave when the player does more than one thing per visit. On the buy page, buying two bikes in a row loses the award progress from the first purchase, so only one award flag is kept. On the refit page, switching to a bike that is already at max level still shows the previous bike's upgrade price instead of a "max level" message. Both screens should always reflect the saved data and the bike currently selected.

In Page10BuyMoto, CheckAward splits the cached awardValue field, not the value stored under GameDataKey.AwardValue. That field is probably read once when the page opens. A first purchase updates the saved string, but a second purchase in the same visit works from the old copy and overwrites it, wiping the first flag. I will have CheckAward read the string from PlayerGameStatusSys each time. The other choice is to refresh the field after every write, but that means finding every writer, and reading from storage removes the stale copy outright.

In Page11RefitPage, the price label is set only when the bike can still be upgraded, and nothing sets it otherwise. A maxed bike therefore keeps whatever the last bike showed. I will add an else branch that sets the label to Localization.Get("HasTopLevel"). InitUpgradeData also formats its description with TopLevelCost. I will use UpgradeCost at Level - 1 instead, which is probably the price of the step just bought. That index needs a look for bikes at level 0.

The GarageTests should pin down both fixes. For buying, give enough gold and emeralds, buy two bikes in one visit to Page3ShowPage, then check that Motos[2] and Motos[3] are both unlocked and that AwardValue reads "0#1#1#0#0". For refit, the first bike is already maxed, so unlock Motos[1] and move right to it: the cost must equal its UpgradeCost[0]. Moving back left must then show "Max level", proving the old price is cleared.